The goods model exposes the special price and the retail price a second time, under names that say "purchase price" (f_进价1, f_进价2). The sale-price code reads them, which is misleading. Callers should read the real price fields directly, and only one name per value should remain.

Right now the goods parameter class has f_售价类型, which maps to 是否特价商品. It also has two aliases: f_进价1 returns 特价 and f_进价2 returns 零售价. The doc comment explains the price kind in terms of those aliases. The names suggest purchase prices (进价), yet they hold sale prices, and in the select-goods code they sit right next to the real 进价 column value. That makes the price choice easy to misread. I'll remove both aliases. The comment will name 特价 and 零售价 directly, and the caller that picks _price_销售价 will read _oGoods.特价 or _oGoods.零售价. I won't rename the aliases, because the underlying fields already carry the right meaning and a second name adds nothing.

Other code may still use f_进价1 or f_进价2, so I need to search for them. The build will catch any leftovers. f_售价类型 and f_商品类型 stay as they are. A test should check that with 是否特价商品 set to 1 the special price is used, and that otherwise the retail price is used.